The discovery manager tracks whether it has been disposed in a private field whose name is misspelled as "diposed". That typo makes the dispose logic harder to read and search for. The field should be spelled correctly, with no change in behaviour.

The dispose method currently checks the private flag `diposed`. When disposing is true, the flag is false, `discoveryThread` is not null and its ThreadState equals Running, it waits up to 2000 ms on the thread with Join and then sets the flag. The only problem is the misspelling. Anyone searching for "disposed" will miss this flag, and the odd name makes readers wonder whether it is a separate concept. I'm renaming it to `disposed` in the declaration, in the guard and in the assignment. The condition, the join timeout and the order of operations stay exactly as they are.

The field is private, so the rename only touches this class. I still want to grep the project for the old spelling in case anything reaches it by reflection or by name. No new test is needed beyond confirming that the build compiles and that existing dispose tests still pass.